The UI test suites each carry their own copy of the "download the product master" steps: open Configuración, tap "Descargar Maestro de Productos", confirm the popup, then open the tab under test. The Honeywell stock tests, the stock tests, the Pedidos tests and the Reaprovisionamiento tests each repeat this in their own way. One of them even confirms with a different button than the others. The setup should be defined once, in the shared base for app tests, and every suite should use it. That way the steps stay identical everywhere and a UI change only needs fixing in one place.

In the Honeywell stock test class, a protected helper, DescargarMaestroYAbrirStock, runs four commands: "tab Configuración", "tap Descargar Maestro de Productos", "tap Descargar" and "tab Stock". Five tests call it after LogIn. The first test calls it after checking that a scan without the master gives the "Primero descargue el maestro" toast. The same four steps also appear in other places. PickStockTest.OpenStockWithMasterData has them, and so does a PickStockTests case inline. PedidosTestsBase has a parameterless DescargarMaestro that ends on the Pedidos tab and returns that screen. ReaprovisionamientoTest inlines a variant that taps "Aceptar" rather than "Descargar".

The duplication comes from each fixture wanting the same user flow but ending on a different tab. I will put one helper on AppTest, next to LogIn, called DescargarMaestro. It takes the tab name and returns the string from the final tab command, so Pedidos and Reaprovisionamiento can keep asserting on what comes back. The Honeywell and stock callers can simply ignore the return value. One option was to leave the Pedidos version where it is and overload it. I'd rather have a single place that knows the popup's button. Giving the helper a parameter also removes the need for per-tab wrappers like DescargarMaestroYAbrirStock, so that wrapper goes away entirely.

The "Aceptar" versus "Descargar" difference is the part that needs care. Once Reaprovisionamiento goes through the shared helper, it will tap "Descargar" like the others. I still need to check that the product-master popup really offers "Descargar", and that tapping it in that fixture still downloads the master before the Reaprovicionamiento tab opens. If those tests depended on "Aceptar" for some reason, they will show it. The Pedidos side also needs a look. PedidosTests calls the parameterless DescargarMaestro directly, so that call has to become DescargarMaestro("Pedidos"), or it will no longer compile once the base-class method takes an argument.

No new test is needed, because this is a refactor of test setup. What matters is that every existing test passes unchanged afterwards. In particular, the Honeywell and Pick stock tests must still see the "Primero descargue el maestro" toast before the download and none after. The Pedidos list returned by the helper must still contain no "maestro" text, and the screen must then show the two DataCollection items.